In the contact import, the business phone and mobile phone notification profiles are built in two separate blocks, and each block calls its local variable `bus`. For the mobile phone this name is misleading, and the two blocks are hard to tell apart when reading or debugging. Each variable should have a name that says which profile it holds. Import behaviour must stay exactly the same.

At present each non-empty phone value gets its own NotificationProfile. A trimmed, non-empty businessPhone produces one of type SMSLandline. A trimmed, non-empty mobilePhone produces one of type SMSMobile. In both blocks I set NumberOrAddress, IsActive = true and Company, add the profile to contact.NotificationProfiles, and increment profileCounter. The two locals both being called `bus` compiles, because each one is scoped to its own if block. The problem is only readability: the mobile profile is named as if it were a business one. I'm renaming them businessProfile and mobileProfile, which matches the cleanup going on across the other import forms, where names like num, num1, stopwatch and timeBlockTime become totalRows, rowsDone, currentTime and timeLeft.

I could pull the two blocks into one helper that takes a type and a number. That would change structure in what is meant to be a rename-only pass, so I'm leaving the duplication alone for now. Every assignment, the Trim() != "" checks and the profileCounter increments stay exactly as they are. There is nothing new to test. An existing import check should still find one SMSLandline profile and one SMSMobile profile when both numbers are present, and none when they are blank.